When more than one meter has been specified in the Specify Meter window, the Previous, Next and Delete buttons do nothing. Users cannot go back to an earlier meter, step forward again, or drop a meter they no longer want. Previous and Next should show the neighbouring meter, with the status bar's "i of n" and the button states kept correct. Delete should remove the meter on screen and show a neighbour, or close the window when no meters are left. The change should be available for storing to the database.

The form keeps its specified meters in colSpecifiedMeters, a 1-based collection, and iMeterIndex points at the one on screen, held in cCurrentlySpecifiedMeter. Adding a second meter through the parent-model combo already works and shows "i of n" in the first status-bar panel. The Previous, Next and Delete buttons, however, have no handlers in this form, so clicking them does nothing. I want a single routine that shows whatever iMeterIndex points to. It sets cCurrentlySpecifiedMeter, calls UpdateForm, recomputes SpecifiedMeterWarnings with ValidateAll, writes the warnings into txtSpecifiedMeterWarnings, and refreshes the status text. It also enables Previous only when the index is greater than 1 and Next only when it is below Count.

Previous and Next do the same job in opposite directions, so one handler covers both events and moves the index by plus or minus one depending on the sender. Because the buttons are disabled at the ends, the index cannot go out of range. Delete removes the entry at iMeterIndex, and deleting counts as a change to the application. So it sets bApplicationChangesMade and enables the store controls: btnDatabaseStore, toolbar button 6 and mnuStoreToDatabase. I should check that button 6 really is the store button. If the collection is now empty, the window closes. If the last meter was deleted, the index is clamped to the new Count.

A test should add a second meter, with a timer answering Yes to the message box. It should then step Previous and confirm "1 of 2", that the M22 group is visible, and the button states. Next should bring up M23. Finally, going back and deleting the first meter should leave one meter, with ParentNumber "241", "1 of 1" in the status bar, and M23 showing.